The media collection list breaks as soon as the collection holds an item with no file attached. Building the list fails whether or not paging is on, so the whole view stops working over one incomplete item. Such items should still be listed, just without a file. A selection marked on the listed items should also reach the page instead of being lost. When saving uploaded files into the collection fails part-way, the user currently gets no sign of it, because the error is only logged. The user should be told that the save failed and why.

Both branches that build the list create each `MediaCollectionItemDTO` by calling `FileRepository.Find(x.FileGuid.Value)`. This is the unpaged query and the one in `Paginate`. `FileGuid` is nullable, so any item without a file makes `.Value` throw while the list is being built. That takes down the whole list, not just the one row. The list method also returns `items` as a deferred query. Every enumeration runs the projection again and makes fresh DTOs. So anything marked on one enumeration, such as a selection, is gone by the time the page is sent.

For the missing file, I'd rather keep the item in the list than filter it out. The item exists and should stay visible. I'll pass `x.FileGuid ?? GuidString.Empty` into `Find`, so an item without a file gets no file. Before I rely on it, I still need to confirm two things. First, that `Find` with `GuidString.Empty` returns nothing rather than throwing. Second, that `MediaCollectionItemDTO` accepts a missing file. It probably reads a property off the file somewhere, and that would need a guard. Checking `HasValue` inside each query would also work. The null-coalesce keeps both queries as single expressions and treats both branches alike.

For the lost selection, I'll return `items.ToList()` at the end of the method. Then the DTOs are built once, after `Pagination` and the change notifications have been set. The same instances are what get marked and sent. The paged path goes through `Paginate`, whose result is also lazy, so it gets materialised here as well.

In `SaveItems`, each item is saved as it is added. Items saved before a failure stay committed, while the catch only calls `CarbonLogger.LogException`. I'll also raise `ViewModelItemChanged` with `Success = false` and the exception message, so the page can report the failure. The comment there needs to say that the error is now reported. Tests should cover several cases. A collection containing an item with a null `FileGuid` should list without throwing, both paged and unpaged. Enumerating the returned list twice should give the same instances. A failure inside `SaveItems` should raise the event with `Success` false.